The factory-loading code in Prilelia.Excelerator.Shared keeps the loaded assembly in a one-letter variable, `a`. That makes the type lookup and the search for ExceleratorFactory harder to read and review. The variable should have a descriptive name, and behaviour should not change at all.

The method loads an assembly with Assembly.LoadFrom(assemblyPath) and stores it in `a`. If assemblyType is not blank, it resolves the factory with `a.GetType(assemblyType)`. Otherwise it loops over `a.GetTypes()` looking for a type whose Name is "ExceleratorFactory". Nothing is broken. The bare `a` next to loop variables like `t` simply makes it hard to see at a glance which object is the assembly and which is a candidate type.

I'm renaming it to `loadedAssembly` and updating its three uses: the declaration, the GetType call and the GetTypes loop. I'm not touching the try block, the IsNullOrWhiteSpace branch or the name comparison, so behaviour stays exactly the same. I'll leave `t` alone to keep the change small. `a` is a local inside the try, so nothing outside the method depends on it, but I'll check the rest of the method for any later use I might have missed. No new test is needed. Existing tests that load a factory should still pass.